The twist command mode no longer builds against the current geometry wrapper library. Several enum members it uses have been renamed or dropped: the failure status, the mesh-modified operation flags and the node validation flag. The vector cross product now returns its result through an output parameter instead of a by-reference one. The command modes need to compile and behave as before: rejecting a degenerate twist axis, orienting the pivot gizmo for any axis direction, and refreshing the mesh during render and drag. Without that, twist and the related sculpt modes cannot be used at all.

Right now the twist mode returns IwStatus.NOT_OK when the two twist end points coincide, meaning the squared length of diff1 is under 1e-12 * 1e-12. Render tells SubDExec.OnMeshModified about the change with ForceModified, ControlVertexModified and NormalModified. Several places call SubDObject.Invalidate with All masked by ~(Geometry | Node). The pivot gizmo orientation code builds frames with calls like pivotPointVector.CrossProduct(IwVector3d.UnitY, ref cross2). None of these names match the wrapper as it is now, so the file has stopped compiling. The other command modes are in the same state and are being moved to the new names as well.

Most of the mapping is direct. The failure status becomes IwStatus.Error, which the neighbouring command modes are also being moved to for their error returns. Among the mesh-modified flags, ForceModified maps to ForceFullUpdate, ControlVertexModified to ControlAndSubD, and NormalModified to Geometry. These are the closest members I can find. I'd rather map to them than collapse everything into one broad flag, because OnMeshModified probably routes on the specific bits. I still need to confirm that Geometry covers normal recomputation the way NormalModified did.

The validation mask is the part I'm least sure of. The new ValidationTypes has no Node member, so the mask becomes All & ~(Geometry | None). Excluding None removes nothing, which means node data now gets invalidated along with everything except Geometry. That is not what the comment above the Render call says ("everything except bounding box and node"). I need to check whether the new enum has a real counterpart for node validation. If it does, that member belongs in the mask. If it doesn't, the comment has to be corrected and I should check whether invalidating the node on every render or drag costs anything. The same mask appears in Render, in the drag path before Global.RepaintAllViews, and after setting m_twistBoundary, so all three must agree.

Changing ref to out in the CrossProduct calls is mechanical, but I still have to check each branch. Each gizmo case handles a degenerate cross product with a second cross against another world axis. The first case falls back from UnitY to UnitZ, the second from UnitZ to UnitX, the third from UnitX to UnitY, using the 1.0e-6 length test. With out, the callee always writes the target, so the fallback call fully overwrites a near-zero cross2 or xAxis instead of depending on earlier contents. The new IwVector3d() initialisers become redundant but do no harm, and I'll keep them so the variables stay definitely assigned on every path. In the third case, yAxis is written in both branches before yAxis.CrossProduct(pivotPointVector, out xAxis), so the order stays the same.

Other places need the same treatment: the slide/pinch and weight modes, the base command mode's OnCommandPropChange, and the curve-joining helper with CreateByJoining and IwCurveParameterizationType.Uniform. Any remaining uses of the old names elsewhere in the project also have to change, or the build won't go through.

Tests should pin down four things. Coincident end points must return IwStatus.Error and send no twist. For twist axes parallel to world X, Y and Z, each gizmo case must produce an orthogonal, non-degenerate placement through its fallback branch. An oblique axis must give the same frame as before. The invalidation issued during render and drag must leave Geometry valid, and the test should record exactly what happens to node data so the choice there is made on purpose.